The method in TTreeCubeView that rebuilds the measures, KPIs and dimensions tree declares a local variable that holds nothing but `this` under another name, MDTreeCasted, and then uses it for every call on the tree. Anyone reading the method has to stop and work out whether MDTreeCasted is some other control or a cast, when it is only the view itself. I want the method to refer to the tree directly, so that it reads plainly and is easier to maintain. Its behaviour must not change at all: the same nodes, expansion, filtering, sorting and selection as today.

The method starts by clearing CurrentNode and calling BeginUpdate. It then declares `TTreeCubeView MDTreeCasted = this;` and uses that alias for everything else. It calls BeginUpdate a second time on the alias, saves DrawMode and switches it to Normal, and records the expanded nodes with SaveExpandedNode. Next it clears Nodes and adds the measures root, an optional KPI root and the dimension nodes. It finds display folders through FindItemByName, restores expansion with LoadExpandedNode, filters with RemoveByFilter, sorts, and selects and expands the only filtered node if there is exactly one. At the end it calls EndUpdate on the alias, then EndUpdate again, and restores DrawMode.

The alias is assigned from `this` with the same static type, TTreeCubeView, so it is not a cast at all despite its name. Every member reached through MDTreeCasted is the same member as on `this`. The variable adds nothing but noise, and its name suggests a different object or a downcast. That is the confusion I want to remove.

Two approaches come to mind. I could rename the variable to something more honest, or I could drop it and write the member accesses against the instance directly. Renaming still leaves an alias for the current object, so I will drop it. I'll write `this.` explicitly rather than bare member names. The method already mixes unqualified calls (BeginUpdate, EndUpdate, SaveExpandedNode, RemoveByFilter) with calls that went through the alias. Keeping an explicit `this.` on the former alias uses makes it easy to confirm that each access maps one to one, and keeps the change mechanical. That covers Nodes, DrawMode, FindItemByName, Sort, SelectedNode, and the inner BeginUpdate/EndUpdate pair. No other file should need changes, because the variable is local to this method.

I need to make sure no behaviour shifts. The paired BeginUpdate/EndUpdate calls exist today. One is unqualified and one goes through the alias, so both already target the same object and the nesting count stays the same. I will keep both pairs in the same order rather than fold them into one. Folding them would be a behavioural edit, not a cleanup, and whether the double call is needed deserves its own look. DrawMode still has to be saved before Nodes.Clear and restored after the final EndUpdate, exactly as now. The casts on FindItemByName results to TTreeCubeViewNode stay. So does the null-TmpNode branch that searches the top-level Nodes instead of TmpNode.Nodes.

There are a few edge cases to keep intact. The KPI root is created only once, on the first KPI measure, and added at the top level. The auto-selection path runs only when _CountFilteredNode equals 1 and _FilteredNode is not null, and it expands every ancestor that is not yet expanded. The `this.` rewrite touches none of these conditions. I should also check that nothing else in the class declares a field or property named MDTreeCasted that the local was shadowing. If one existed, removing the local could change what later code resolves to. Probably there is none, but a search is cheap.

For tests, the point is equivalence. I would fill the tree with a set of measures, including KPIs and measures in display folders, and dimensions with hierarchies in display folders. Then I'd assert the node structure, the tags, the order after Sort, and the expansion restored from a prior state. I'd add a filter that leaves exactly one match and check that it becomes SelectedNode with its ancestors expanded. I'd also check that DrawMode returns to its earlier value afterwards. If existing tests cover this fill routine, they should pass unchanged.